The menu setup wires four scrolling lists to the main menu: the level select list and the Active, Player and Rare upgrade card lists. Each one is built by repeating the same five steps: create the spawn pool, assign it, then look up its RectTransform, ScrollRect and UIAlign and assign each of those to the menu. Adding a list or changing how lists are wired means copying that block again, and a missed or mismatched field is easy to overlook. I want each of these lists set up in one consistent statement, with identical runtime results.

Right now Menu() builds the level list and the three upgrade lists with the same boilerplate each time. It calls Pool with a name, a parent transform and a prefab name, stores the resulting SpawnPool in a local, and assigns it to the matching SpawnPoolRef field on mm. It then calls Get<RectTransform>, Get<ScrollRect> and Get<UIAlign> on the pool's gameObject and writes each result into three more fields. The only differences between the four blocks are the list name, the parent group, the prefab, and the four target fields.

The problem isn't a bug. It's duplication. Every list is "a pool plus its layout components", and that idea appears four times as loose statements. The locals levels, a, p and r exist only to be read again a few lines later, and their short names make it easy to write, say, Get<ScrollRect>(a.gameObject) into a Player field by mistake. A helper that takes the name, parent and prefab, returns the pool, and hands back the three components through out parameters turns each list into a single line. In that line, all four destinations sit together next to the list name.

I also considered returning a small struct or tuple holding the four values. But the call sites still need to spread those values into four separate fields on mm, so every site would gain a deconstruction step. Out parameters write straight into those fields. That works as long as they are fields and not properties, because C# doesn't allow passing a property by out. I'll confirm that PlaySelectLevelRectRef, ActiveScrollRectRef and the rest are plain public fields on the main menu type. If any of them is a property, the helper won't compile for that site. A second option is a helper that takes mm and a string prefix and sets fields by reflection, the way Fill does. I'm not taking that route, because the field names don't share a clean pattern: PlaySelectLevelSpawnPoolRef sits alongside ActiveUpgradesSpawnPoolRef, and PlaySelectLevelRectRef sits alongside ActiveRectRef. Explicit out arguments keep the compiler checking every assignment.

The behaviour has to stay identical. The helper calls Pool first and then runs Get on the same gameObject for the same three component types in the same order. Whatever Get does when a component is missing, the helper does the same, so nothing about that changes. The pool result is assigned to the SpawnPoolRef field through the return value, and the out fields are assigned inside the helper before it returns. The final state of mm therefore matches what it is today.

The store list further down looks similar: it calls Pool("StoreList", ...) and assigns StoreItemsSpawnPoolRef. I still need to check whether it also fetches all three layout components. If it doesn't, or if it fetches a different set, it shouldn't go through the new helper. I'll leave it alone unless it clearly matches. No other files need to change, because the helper is private to this static class.

For verification, a test or manual check should build the menu and confirm that each of the four SpawnPoolRef fields is non-null. It should also confirm that each list's Rect, ScrollRect and Align fields reference components on that same pool's gameObject, not a neighbouring list's. Opening the level select and each upgrade tab should scroll and lay out cards exactly as before.